The disposal helpers in the native handle classes have names with three leading underscores and inconsistent casing, such as `___DisposeUnManaged`. That doesn't fit normal C# naming and makes the dispose path harder to read. Give them conventional names across every handle class, with disposal behaviour left exactly as it is.

In NativeOvercutUnitHandle, `___DisposeManaged` frees the record through `NativeRecords.FreeModelRecord(pPtr)` and stores the result back in `pPtr`. `___DisposeUnManaged` just forwards to `___DisposeManaged`. `Dispose(bool disposing)` calls one or the other depending on the flag. The model handles (overcut unit, overcut, cut depth) and the observer handles (which use `FreeObserverRecord`) all share this same pattern and the same odd names. So I'll rename all of them together to keep the handles consistent with one another.

I'll name them `DisposeManaged` and `DisposeUnmanaged`, using standard casing for "Unmanaged". This is purely a rename. Both branches still end up freeing the record, and the private helper stays a simple forwarder. These methods are private, so any callers should be inside each class. It's still worth a search to confirm nothing else, such as another part of the partial class, refers to the old names. A test only needs to check that construction followed by disposal still frees the record, whichever value `disposing` has.